NHANES (Hankinson 1999) predicted values are wrong for Hispanic and Afro-Caribbean patients of both sexes. Each group is getting the other group's reference equations. On top of that, two coefficients are wrong: the FEV1 age term for Mexican-American girls, and the FEF25-75 height term for Caucasian women. Reports therefore show incorrect percent-predicted values and can misclassify patients. Each ethnic group and sex should get its own published equations with the correct coefficients.

In the NHANES normal value calculation, the switch on patient.EthnicOrigin under both Gender.Male and Gender.Female has its labels crossed. The block under EthnicOrigin.Hispanic holds the African-American coefficients, and the block under EthnicOrigin.AfroCaribbean holds the Mexican-American ones. The fix is to swap the two case labels in both gender branches and leave the coefficient blocks where they are. That is far less risky than moving large blocks of numbers around, and it keeps the existing child/adult age cutoffs intact: below 20 for males and below 18 for females, as the comments note. While checking against Hankinson, I also find two typos. The Hispanic girls' FEV1 age coefficient is entered as -0.06490 but should be +0.06490, because children's predicted values rise with age. The Caucasian female adult FEF25-75 height-squared coefficient reads 0.000023020 but should be 0.000069820.

A test should pin down one case for each of these corrections by computing the expected value straight from the published formula. A 40-year-old Hispanic man's FEV1 catches the male label swap. A 40-year-old Afro-Caribbean woman's FEV1 catches the female label swap. A 15-year-old Hispanic girl's FEV1 covers the child branch and the sign fix. A 40-year-old Caucasian woman's FEF25-75 covers the height fix. Date of birth should be offset a month past the birthday so the computed age is unambiguous. Other parameters in the swapped blocks probably deserve a spot check against the paper too.